When a new screen resolution is applied from the display menu and the player never answers the keep-or-revert prompt, the countdown ends but the new size stays. It should fall back to the previous resolution, so a broken mode cannot leave players stuck.

In MenuDisplay the countdown calls BackButtonPressed when timeSeconds reaches 0. That probably only closes the prompt and does not restore the old size. The timeout should do exactly what an explicit "no" does, so I route it to NewResolutionCancelled. I won't copy the restore logic into the timer branch, because that would give two revert paths that could drift apart. The check stays at exactly 0, so it still fires once. The nearby comment about when the size does not revert needs a second read to be sure it still holds.

The host start test should pin this down. It starts at 1920x1080, sets a different size, confirms, gives no answer, and lets more than the 6 s pass. Then it asserts the screen is 1920x1080 again. After that it navigates back up to Full Screen, so the existing steps still run from the same menu position.